A unit in the Strategic stance can stop hunting enemies after an enemy that enters its range is destroyed at that moment. That enemy never produces an exit. A weak enemy that shows up next should still be chased down and killed, and this should be covered by a test.

The Strategic stance test spawns a unit that walks to the first "Patrol_Strategic" point. It then damages the unit and checks that it retreats to heal near the player castle. Nothing in it covers an enemy that vanishes inside the unit's range. That enemy is placed 60 units away and destroyed in the same frame, so no exit event fires for it. The unit's record of nearby enemies probably keeps a dead reference, and that reference may block it from picking the next target. The weighing of a fight may also be involved. In Unit, calculateDamage returns 0 or a negative amount, so the fight times are negative. The "never ends" sentinel is -1e9, which matches that sign.

I will extend the existing stance test rather than write a new one, because the unit is already standing at the patrol point in the right state. The test spawns an enemy at 60 units, destroys it, and runs one frame. It then spawns a second enemy at 80 units and cuts its health by 90 so it is clearly weak. The assertion is that this prey is dead within 10. The rest of the test stays as it is, so the heal-and-retreat checks still run afterwards.